The shake/move routine in UtilObjectMove almost never animates. Any ordinary duration is rejected, so only the end callback fires. When it does run, the object drifts along Z instead of moving in X/Y, and a second call can overlap the first. The shake should play for any non-negative duration, stay in the X/Y plane, and block overlapping shakes while one is running.

Right now the guard rejects the call whenever time < 699f. Any sensible duration therefore skips the tween and only runs and clears m_EndCall. The guard is meant to catch invalid input, so I'm changing the threshold to time < 0f. Zero and positive durations then go through.

After the guard passes, the code sets isShake = false. That flag is what the guard checks to reject a re-entrant call, so setting it false means a shake already running can never block a second one. I'm setting it to true instead. I still need to check that the completion path resets it to false; otherwise every later call is rejected forever. The endPosition also adds 371f on Z, which pushes a shake that should be 2D into depth. That offset becomes 0f, so only moveX and moveY apply.

I'm leaving the 574f passed to TweenHelper.Move alone for now, but it probably deserves a second look. A test should check three things: a zero or positive time runs the tween, a negative time only fires the callback once, and a second call while a shake is running is rejected. It should also confirm Z stays unchanged.